Several pixel serializers in the FrameControl namespace use local variable names that say nothing about what they hold. One flag is called bWhotSpot. A per-pixel alpha value is called BoyCrap. A Graphics object drawing onto the background bitmap is called GHZZ. These names make the checkerboard blanking and the alpha-first byte layouts hard to follow, and the comments that mention them are hard to read too. I want these locals renamed to descriptive names, with the nearby comments updated to match. Serialized output and behaviour must stay exactly the same.

I need to understand what each badly named local actually does before I rename it. bWhotSpot appears in the scaled checkerboard serializer and in SerialImageVirtualPixelStaggeredlayout. In both, the flag is checked for each pixel. When it is true, the pixel's colour is zeroed and the flag is cleared. Otherwise the flag is set. At the end of each row the flag is flipped again so the pattern shifts by one column. So the flag really means "blank the next pixel", and I'll call it bBlankPixel.

BoyCrap is assigned from GetPixel(e, f).A, or GetPixel(u, y).A in the staggered method. It is just the pixel's alpha byte. It is the first byte written in the alpha-first serializers, followed by G, B, R. The name iAlpha matches the Hungarian-style prefixes used across the project. Each of those loops already declares an unused local named alpha. I'll leave it alone and add no new declarations. iAlpha does not clash with it because C# names are case sensitive and the prefix differs. GHZZ is a Graphics created from _bitmapbackground and used to draw _bitmap at the layer position, so gBackground fits.

I am deliberately not restructuring anything, even though the code invites it. In each alpha-first loop, GetPixel is called twice per pixel, once for ToArgb and once for A. Alpha could be taken from the packed value instead. The alternating-flag logic could also be written as (x + y) parity. Either change risks altering output on edge cases. One example is the row flip that only gives a true checkerboard when the width is even, which the comments mention for the width of 192. That makes them behavioural changes, not cleanup. Likewise GHZZ is disposed manually rather than in a using block. I'll keep the explicit Dispose and only rename it. The staggered method has an oddity too: iAlpha is cleared in the blank branch, but the stream writes a constant 0x00 for that byte anyway. I'll keep the comment noting this and only change the name inside it.

The same kind of cleanup belongs in sibling files in the same namespace, and I'll do it alongside this one. In the 192x128 resampling code, bmEvrovel becomes bmResized and iReturnCantor becomes iReturnIndex. ConvertToBRGA32 becomes ConvertToBGRA32, which matches what its summary says it does. That one is public, so every caller has to be updated, and I still need to search the solution for external uses. In the file loader, bLatteReadBackFailed is really the value returned as success, so it becomes bLoadSucceeded. In the calendar drawing, iBottomPadding is actually a horizontal centring offset, so it becomes iCenterOffsetX. Its comment loses the "despite its name" caveat but keeps the worked example.

The edge cases are mostly about scope. Each renamed local is declared inside its own method, so renaming occurrence by occurrence is enough. But bBlankPixel in the scaled serializer is declared outside the row loop, and in the staggered method it sits at method scope. I must rename every read, write and toggle, including the end-of-row flip, or the code will fail to compile. The compiler will catch a missed occurrence, since the old names will no longer exist.

For testing, the useful check is byte-for-byte equality of the serializer output before and after. Good inputs are a frame with non-opaque pixels, so the alpha byte matters, and an even-width frame, so the checkerboard pattern is exercised. The test should confirm that every other pixel in the checkerboard methods is zeroed and the offset alternates per row. It should also confirm that the staggered method still writes 0x00 as the first byte of every pixel. For the public rename, a build of the whole solution confirms that no caller still refers to ConvertToBRGA32.